The risk manager module is cluttered with casts that do nothing: values are cast to the type they already have, string literals are cast to string, and the same long casts are repeated on every line that touches the main window's robot data, the terminals, the per-robot models and the time-trade settings. This makes the code slow to read, hides the real logic in Save, Execute and the risk checks, and makes later type changes harder to follow. The module should read cleanly, relying on the declared types, with exactly the same runtime behaviour as now.

Right now this file casts almost every member access to the type the member probably already has. `((MainWindow)_main).DataRobotsRobotSolution` is wrapped in `(DataRobots)` before reaching `Logic` or `ModulsItemList`. `AllTerminal` is wrapped in `(AllTerminals)` before reading `MainSettings`. Inside the `Save` loop, each use of `robot` is cast to `RobotsItem`, and the risk-manager error message casts a literal to `string`. The rest of the module does the same thing: `(BaseRobotModel)RobotModel`, `(RiskRobotModel)RobotModel.RiskRobot`, `(Window)` on the settings owner, the fully qualified `TimeTradeModel` cast, `(string)` on localization strings and on `param.Symbol`, and `as StatisticDayModel` on `brm.StatisticDay`.

None of this is needed if the declared types already match. The casts only add noise, and they make a reader wonder whether some conversion is going on when there is none. My plan is to drop each cast where the declared type already fits, and nothing more. I will not rename anything or restructure the logic.

The condition for each removal is that the declared type really fits, and I still need to confirm this before deleting anything. `DataRobotsRobotSolution` has to be declared as `DataRobots`, or as something that exposes `Logic` and `ModulsItemList`. `ModulsItemList` has to be typed so its elements are `RobotsItem`, because otherwise `robot.Stratetgy` and `robot.BaseRobotModelList` will not compile. `AllTerminal` has to expose `MainSettings`, and `MainSettings.Owner` has to be a `Window`. If any of these is typed more loosely, for example as object, an interface or a base class, the cast is not redundant and I keep it there. The compiler will catch most of these cases, so a clean build is the first check.

The `as StatisticDayModel` cases need more care than the ordinary casts. An `as` conversion gives null when the runtime type differs, while plain access gives whatever object is actually there. Removing it is behaviour-neutral only if `StatisticDay` is already declared as `StatisticDayModel`. In that case both forms give the same reference, null included, and `RealCurProfitLossDayPercentFromEnterMoney` resolves the same way. I need to check that declaration rather than assume it. The same applies to the `as ObservableCollection<BaseRobotModel>` after `DeepClone` in `Save`. That one guards a real possibility, since the comment says the robot is skipped when the clone is not that collection type. So I leave it in place along with its null check.

In `Save`, the behaviour I must keep is this. Only items whose `Stratetgy.NameStratetgy` equals the module's `NameRobot` get saved. Each is saved from a deep clone, so the live models in the module list are never touched. The output goes under that strategy's `\StratObrab\` folder. Removing the `RobotsItem` casts on `robot` must change none of this. The `(RobotsItem)robotItem`, `(History)_history` and `(StrategyParams)strategyParams` casts on the module's own fields stay. Those fields are probably typed loosely on purpose, so their casts do real work.

For testing, the main guard is that the solution still builds. Beyond that, I want a test that `Save` writes only the matching strategies and leaves the live `BaseRobotModelList` unchanged. I also want a test that `Execute` still builds a `RobotWindow` when the risk-manager menu is open, and that the percent-based risk checks still read `RealCurProfitLossDayPercentFromEnterMoney` from the day statistics. Before and after this cleanup, all of these should give identical results.